When a Databar control draws Code 128 (GS1-128) with a composite, the CC-C on top is not the symbol ISO/IEC 24723 asks for. Its width follows the general PDF417 column setting instead of the linear symbol's width. It sits 6 modules left of the bars instead of 7. Its data is padded for CC-A/CC-B sizes rather than filling the CC-C. The Stacked Omnidirectional composite separator also needs checking. A spec-conforming scanner or verifier should get a CC-C whose data columns come from the linear width, aligned correctly and completely filled.

Today the form gives Code128 the same modeVal of 4 as UPC-A, EAN-13 and the linear DataBars. So CompositeBarcode treats the data as if it sat over a 4-column host. It pads to the next CC-A size when the bits fit in 197, else to a CC-B size, else to a multiple of 8. The PDF417 is then built with lclPDF417_ECLevel and numberOfPDF417Columns, the user's general PDF417 settings, and placed at leftMarginPixels - 6 * XDimensionPixels. None of that ties the CC-C to the GS1-128 under it. The existing form test reflects this: for Code128 it expects an automatic-level PDF417 with 0 columns.

The standard fixes the CC-C data columns at (linear width in modules - 52) / 17, between 1 and 30, with the CC-C starting 7 modules left of the linear symbol. I can work that width out where modeVal is chosen, from BarcodeHeightWidth.Width minus both margins divided by XDimensionPixels. The width counted there includes one module past the stop pattern, so I subtract 1 before taking off 52. For "(01)03312345678903" that gives 145 modules: start, FNC1, 8 set-C pairs, linkage, check, and the 13-module stop. That makes 5 columns. I clamp to 1..30 so very narrow or very wide symbols stay legal.

The CC-C has to be padded to fill its own symbol, not a CC-A or CC-B, and only CompositeBarcode knows its bit count. I can either add a separate mode or reuse the columns argument. NumberColumns already flows into the padding and SymbolBits, so I hand the column count in as a negative number to mark a CC-C. SymbolBits then branches to a CC-C calculation. That calculation turns the bits into bytes and then byte-compaction codewords, picks the error-correction level (the recommended one unless CCCErrorCorrectionLevel is set; -1 means recommended), and adds the length descriptor, 920 and the byte latch. The rows are limited to 3–30, and if the data needs more than 30 rows the column count grows. CompositeBarcode then exposes the resulting CCCColumns and CCCLevel. The form must build its PDF417 from those values instead of its own settings; otherwise the encoder and the drawn symbol could disagree about capacity. The form passes lclPDF417_ECLevel through as an int. Whether Automatic maps to -1 there probably still needs a check. The offset becomes 7 modules, and the HeightAlign logic that used 6 modules has to follow.

Separately, the Stacked Omnidirectional composite separator is drawn from the first 23 elements of WideNarrowPattern. It should be drawn as the separator over the top row, whose finder starts at module 18. The existing separator test covers Stacked with 2 blocks above the bottom row. Omnidirectional has three separator rows plus the top row, so the new case uses 4 blocks.

For tests, I add a helper that builds the CC-C exactly as the form will: CompositeBarcode with negative columns, then PDF417 with its CCCLevel and CCCColumns. The Code128 row of the form test becomes -5 and uses it. A dedicated test pins the bit string for "(21)12": 15 bits, 2 bytes, level 2, 3 rows of 5. Four codewords are left over, so the pad fills 32 bits as 0000, 00100 twice, 001. The test also checks the full codeword list and RowCount of 3.

The test then draws the control on a form. It finds the first dark pixel of the top row and of the bottom row and asserts the CC-C starts 7 modules left of the linear bars. It compares each of the 3 drawn rows module by module with the expected ones, retrying because a DEMO mark can spoil a single draw.